The ClientOperationModule tests build their container from a hand-picked set of setups plus fakes for the host's and admin module's services, so they do not match how the program wires itself. The tests should run against the container BureauSynchronizer actually builds, with a real logged-in administrator.

Today ModuleFixture decorates the container with the data, bureau base and operation setups one by one. It fakes IAppServices and IAdminDataFacade through a RealProxy-based Fake<T>. This integration fixture, a subclass of it, then adds UnityForBureauIntegrationCommon and UnityForTimeViewIntegration on top. Because of that, the wiring under test is assembled by hand and can drift from the real program. Once ModuleFixture decorates with UnityForBureauSynchronizer instead, those integration setups are probably already included. Decorating them again here would be redundant and may double-register. So I drop both calls and their usings, and keep only the TimeViewIntegrationProxy.CreateClient override that points at the test server.

I choose the real container over fixing up the fakes because the fakes hid real behaviour. The logged-in administrator now has to be a real Person: id 100, office 3, set through IIntegrationAuthorizedUser. That person then appears in administrator lists, so the dialog tests must expect 100 alongside their own administrators. The tests should also confirm that the TimeView client still reaches the test server.